When a rate confirmation is read and no stops come out of it, checking whether the load is valid throws instead of reporting what is wrong. Such a load should simply come back as not valid, with a message naming the empty Stop1, so the user sees why it wasn't saved.

Building the load record currently fills LoadLastStopDate and LoadLastStopTime from stops[stops.Count - 1].DateTime. The comment there says this throws when stops is null or empty, so is_valid effectively needs at least one stop. A rate con with no stops read therefore probably ends in an exception, not a clean rejection. I'll guard those two assignments so they only run when stops is non-null and non-empty. With no stops they keep the record's defaults, and the validator reports the empty Stop1. That is better than inventing a placeholder stop or throwing a nicer error, because the message comes from the same place as every other missing field.

In the existing test for the broker that isn't set up, I'll extend the same rate con. I'll switch it to a known broker, clear its stops, and assert that is_valid is false and that isMissing contains "Stop1 is empty". I'll rename the test to cover both cases.